Opening an .mp3, .wav or .txt file hands the path on in lowercase. File names then show up and get stored with the wrong case, even though the user picked them with their real capitals. The path should pass through exactly as chosen, with the extension check still ignoring case. The main window should also open a waveform view alongside the other child windows, so it takes part in the saved window layout.

Right now OpenFile lowercases inFileName once and uses that string for two jobs: testing the extension and passing the path on to mp3Player.OpenMp3 or textEditor.OpenTextFile. Only the test needs case folding. The side effect on the path is the bug: anything downstream that shows, stores or compares the name gets a version the user never typed. I'm keeping lowerCaseFileName for the EndsWith checks and passing inFileName to the openers. I could switch to a case-insensitive EndsWith instead, but keeping the local is the smaller edit and leaves the behaviour plain. Edge cases a test should pin down: "Song.MP3" still opens through the player with its capitals intact, "Notes.TXT" reaches the editor unchanged, and any other extension is still skipped with no message.

The layout config now lists waveForm among its windows, reads toolsForm.waveForm, and gives it default bounds. So the form has to be constructed before the config is built, and it needs a field the config can reach. I'm creating it after mediaViewer and showing it with ShowMDIForm next to timeShifter. That follows the existing comment that the config is built only once every child window exists and is shown. I'm also setting the status bar's BackColor explicitly to the system Control colour. The field declaration and the form class itself still need checking.